In IsaPrintFile, the local result variable is called `flag`, which says nothing about what it tracks. Readers have to trace the switch to learn that it means the file is a print file. Give it a descriptive name so the method reads clearly, with no change in behaviour.

IsaPrintFile starts a boolean at false. When `_fileDeclaration.AssignSpecified` holds along with the rest of the guard, it switches on the select type. Only `CobolSelectTypeEnumType.Printer` and `LabeledPrinter` set it to true, and the method then returns it. The comment already explains that Report and Terminal map to an Output device but are not print files. The one weak spot is the variable name `flag`. Calling it `isPrintFile` matches the method's intent and the comment's wording. I'm keeping the local and the switch as they are rather than returning directly from the cases, so the structure stays familiar and the edit stays small.

This is a local rename only. Nothing outside the method refers to the variable, so nothing else needs to change. The initial value, the two cases that set it, and the return all keep the same logic. Existing tests should still pass. Where coverage exists, it would be worth confirming that Printer and LabeledPrinter return true and that Report and Terminal return false.